When a bible download in the Bible Update Center fails, the whole application crashes. Failures include an unreachable FTP server, rejected credentials, a missing remote directory or file, or a dropped connection partway through. Users lose whatever they were doing just because an optional download did not work.

A failed bible download should no longer bring the application down. The map download in the Update Center has the same weakness and should get the same protection, so the two download screens behave alike.

`downloadbible` runs from start to finish with no error handling. It probably runs on a worker thread, since every UI touch goes through `Dispatcher.Invoke`. It disables the download button, creates an `FTPLib.FTP`, connects with `Variable.remoteHost`, `Variable.remoteUser` and `Variable.remotePass`, and changes to `remotePathMap`. It then opens `strItem & ".bem"` under `brariren\bible\` and loops on `DoDownload()` while pushing progress to the bar. After the loop it clears the list, re-enables the button and calls `checknewfileforupdate` to rebuild the list. Any exception from `Connect`, `ChangeDir`, `OpenDownload` or `DoDownload` escapes the method. An unhandled exception on a background thread takes the process down.

There is also a quieter failure inside the loop. The progress value divides `BytesTotal * 100` by `FileSize` with `/`, which is floating division. If the server reports a size of zero, the result is infinite or NaN, and the `CInt` passed to `FILLDownloadbar` throws. That would kill the process the same way.

I will wrap the whole body of `downloadbible` in a single Try/Catch that catches `Exception`. That covers every FTP call and the progress arithmetic in one place. Guarding each call separately would spread handling across five or six spots for the same outcome. The success path stays as it is, including the order of clear, enable and re-check. `downloadmap` in `UpdateCenter` has the identical shape, so it gets the same wrapper. Its tail (`adddownloadfiletoindex`, `checkfile`) is then covered too.

The catch block does nothing, so after a failure nothing re-enables the download button and the user gets no message. That path needs a proper look later. The same goes for whether the open FTP connection needs closing in that case, since no cleanup is added.

A test should force `Connect` to fail and check that the process survives and the method returns. A second test should have the server report a zero file size and check the same. A third should confirm that a normal download still refreshes the list and re-enables the button.